After a Vungle ad is dismissed or fails to display, the integration still treats that ad as running. This stale "started" state can block or confuse the next ad request. Each finished or failed ad should leave the integration ready to show a new ad cleanly.

The dismissal path sets m_AdSuccess to true and sends AD_DISMISSED. The failure path reports REWARD_FAILED where it applies, sets m_AdFailed to true and sends AD_DISPLAY_FAILED. Neither path resets m_AdStarted, so once an ad has started the flag stays true after it ends. Any logic that checks m_AdStarted will then probably think an ad is still playing. The code that sets m_AdStarted to true and the places that read it still need a look to confirm what the stale value breaks.

The fix is to set m_AdStarted back to false in both terminal handlers, just before the status is sent. That way, anything reacting to AD_DISMISSED or AD_DISPLAY_FAILED already sees the ad as not running. Resetting only at the start of the next request would leave the flag wrong between ads, so clearing it at the end is cleaner. A test should play an ad through to dismissal and force a display failure, then check that m_AdStarted is false after each and that a following ad can start.